Other code now needs to resolve a user's current locale the same way the page utilities already do. It should check the user's preferences, then the locale saved in the session, then the site default, and write the result back to preferences unless embedded. Right now that logic is private to one class, so callers elsewhere would have to copy it. This file also carries using directives it no longer needs, and they should go.

In this class getCurrentLocale is a private static helper. It takes the user preferences, the WIConfiguration, the user and static environment adaptors, and the WebAbstraction. Per its doc comment, it resolves the locale from the preferences, then the locale saved in the session, then the site default, and writes the result back to preferences unless embedded. Other code that now needs the resolved locale cannot reach it. Copying the lookup would risk the copies drifting apart in their fallback order or in the write-back rule. So I will change the method from private to public and leave its signature and body as they are. I considered a new wrapper, but the method already takes explicit dependencies rather than a context object, so it is fine to call from outside as it stands.

In the same pass I will drop the using directives for clientComponent, pageutils.wipn, AccessTokens and webpn.support, which I believe nothing here still uses. Building the project will confirm that. Nearby code is moving to getter-style accessors, so new callers should pass arguments taken from those getters. A test should pin down the fallback order, the site default when neither preference nor session is set, and that nothing is written back in the embedded case.